The UI test harness has no way to simulate holding Ctrl while clicking or acting on a form. That leaves Ctrl-modified behaviour untested, such as Ctrl-clicking calendar days. Tests need a way to run some steps with Ctrl held on the form's window, and Ctrl must always be released afterwards.

The harness already drives forms from outside and pumps the message loop with Pump, and it waits on files with WaitFor. It has nothing for modifier keys. Setting ModifierKeys from inside the process isn't possible, because Control.ModifierKeys reads the real keyboard state. On this platform xdotool is the practical way to make the key press real. So I'll focus the form's window by its handle with "windowfocus --sync", send "keydown ctrl", wait for the process to exit, and pump a while so the key event reaches the form before the action runs.

The main edge case is an exception or failing assertion inside the action. If Ctrl stays stuck down, every later test breaks, so the keyup goes in a Finally block, followed by another pump. A test should check that a Ctrl-click inside WithCtrl takes the modified path, and that a plain click right after it does not.